A formation definition cannot give one pitch slot more than one acceptable position. Rows are separated by commas and each row is split on commas again, so every row holds only one position. A slot such as LM or LW should count as a single row that keeps its pitch index, so that a RW player is found at the RM/RW slot.

Right now FormationData.ReadIndices splits the positions string on ',' and hands each piece to IndexData. The row parsing then splits positionsString on ',' again, which can never find anything. The existing comment admits this: every row holds exactly one position. Writing "LM,LW" would not help, because the outer split would turn it into two rows and shift every later pitch index. The inner separator has to be a different character. I'm choosing '/', because "LM/LW" reads naturally and clashes with nothing in the position names. Changing the outer separator would break every existing formation string. With '/', single-position rows split into one element and behave as they do now. I also need to update the comment in ReadIndices.

The test should build a FormationData from an 11-slot string that contains "LM/LW" and "RM/RW". It should check that there are still 11 indices and that MaxColumns becomes 2. It should also check that FormationDataHandler.FindPitchIndex for RW succeeds and returns 7, the index of the RM/RW row, which proves the alternative keeps the row's place.